A class content summary built without an assembly path can compare equal to one built with a path and version. However, the two can still produce different hash codes. That breaks the Equals/GetHashCode contract, so hash-based lookups between path-less and path-bearing summaries can miss. Equal summaries need to hash identically.

Today DotnetClassContentSummary.GetHashCode accumulates the dsInstance hash, className, size and assemblyPath. Its doc comment says the path is folded in and the version is not. The other constructor takes only the class name, size, bytes and data source, so it carries no assembly path. Equals evidently treats such a summary as equal to one that has a path. The hash then diverges wherever the path affects it, and dictionaries or sets keyed on summaries can lose matches. The minimal fix is to drop assemblyPath from the hash and update the comment to say path and version are both excluded. I'm not making Equals stricter, because matching path-less summaries is intended.

The hash becomes slightly coarser: summaries differing only by path collide. That is acceptable. A test should build both forms with the same data source, class name, size and bytes. It should then assert that they are Equal and have the same GetHashCode.